Asking the gateway for its real devices, or for its virtual devices, fails with an invalid cast exception when the device cache holds both kinds. Each call should return only the devices of the requested kind and skip the rest, so callers can list either kind safely.

Both GetDaliRealDevices and GetDaliVirtualDevices walk m_dicDaliDevicesCache.Values with a foreach whose loop variable has the narrower interface type. In C# that foreach inserts an explicit cast on each element, so the first entry of the other kind throws InvalidCastException before the null check is reached. The existing null check suggests the author expected a soft filter. The value type of the cache is probably IDaliBaseDevice or something compatible, which I still need to confirm. I will iterate over the base type and use an `as` cast, so the null check filters as intended.

I could use LINQ's OfType, but the file may not import System.Linq, and a small local change keeps the explicit loop style. Null entries in the cache are skipped as before. A test should fill the cache with a mix of real and virtual devices and check that each method returns exactly its own kind without throwing.